When an Excel result is pasted into the display, the workbook opened for it is closed only when the target is Word, and only after the cursor has been moved past the last result. With any other target, or when an error or an early return happens, the workbook is left open, leaking Excel resources. It should be closed on every way out of the method once it has been opened.

The method declares `excelWorkbook` inside the try block just before calling `OpenExcelFile`. The only close call, `Utils.CloseWorkbook(excelWorkbook)`, sits in the Word branch, right after `DisplayWord.MoveCursorToNextPosition`. So non-Word targets never close it. Neither does any exception raised after the open, or any `return false` that follows a successful open. The finally block already handles cleanup for `rsHtmlFile`, and its comment says it runs on every exit once the temporary file object exists. The workbook has the same lifetime and belongs there too.

I'll move the declaration up next to `rsHtmlFile` and initialise it to null so the finally block can see it. I'll drop the close in the Word branch. In the finally block, I'll close the workbook only when it is non-null, then set it to null. Closing earlier, at each return point, would miss exceptions. The null check covers failures before or during `OpenExcelFile`. One thing I still need to confirm is whether the Word cursor move depends on the workbook still being open; it probably doesn't. Tests should check that the workbook is closed for a Word target, a non-Word target, and when an exception occurs after the open.